When the main window is minimised through the minimise command and later restored, the button bound to that command stays disabled and can no longer be used. The control should become enabled again after the window is restored, so minimising keeps working every time.

Right now the command has a plain CanExecuteChanged event. Execute minimises the main window and raises that event itself. CanExecute returns false while the window state is Minimized, so the bound control disables. Nothing raises the event again when the user restores the window from the taskbar. The control keeps its stale false result and stays disabled. The command never sees the restore, so it has no point from which it could fire its own event.

The fix is to route CanExecuteChanged through CommandManager.RequerySuggested and call CommandManager.InvalidateRequerySuggested in Execute instead of invoking the event directly. WPF raises RequerySuggested on its own after focus and input changes, which probably includes restoring the window, so the control re-queries CanExecute and enables again. The other option is to subscribe to the window's StateChanged and raise the event by hand, but that ties the command to window events. I also need to check the comments so they match the new behaviour. A test should check that after minimising and restoring, CanExecute returns true and the bound control is enabled.